When collecting components whose schedules reference sheets, one schedule that fails its reference check currently throws and ends the whole scan. A single bad schedule should be logged and skipped, and the remaining schedules should still be checked.

Right now the loop walks every entry returned by GetAllSchedules and calls IsRefarenced with the key, the value and sheetIds. When the check passes and the key is not already in cpnIdsWithSheetReferenced, it adds the key. Nothing inside the loop guards against IsRefarenced throwing. That is probably what happens with a schedule whose stored value is malformed. Whatever the cause, the exception leaves the foreach, and every schedule after the failing one is never evaluated. Callers then get an incomplete list, or none at all.

I'll wrap the body of each iteration in a try/catch. The catch logs the exception with log.Error(ex.ToString()) and the loop moves on to the next schedule. I'm not putting the catch around the whole loop, because that would still stop at the first failure. I'm also keeping IsRefarenced itself as it is, so its behaviour elsewhere doesn't change. A failing schedule is treated as unreferenced, and its key is not added.

A test should give one schedule that throws, placed among valid ones. It should confirm the valid referenced keys are still collected and an error is logged.